Wanderer companions whose culture has no settlement end up with no home settlement, and placing them then fails because the spawn logic assumes a home exists. Such a wanderer should still be placed in a town not already used by a companion on cooldown.

Today the placement patch reads hero.HomeSettlement.IsTown and IsCastle with no null check. When the home is not usable, the fallback filters Settlement.All by x.Culture == hero.HomeSettlement.Culture. A wanderer of a culture with no settlements probably gets a null HomeSettlement, so both spots throw. I'll put a null check before the town or castle test. In the fallback I'll use HomeSettlement?.Culture, so a missing home matches no town and the code drops through to the existing branch that picks any random unused town. I prefer this to returning early or skipping the hero, because that wanderer should still appear somewhere.

The test for wanderer placement needs a culture parameter that defaults to "a". With that default, the existing cases behave as they do now. The test also has to build its own CharacterObject instead of using Template, so a culture can be passed in. The new case uses culture "c" with "b town" on cooldown. It should pin down that the wanderer lands in "a town" and that nothing throws. I still need to check that the test fixture really gives a null home when no settlement matches the culture.